The attribute-type enum still uses inconsistent legacy member names, such as mat_number, mat_date, attrNumerator and userState, next to readable ones. Code that switches on it is hard to read. The members should have consistent, descriptive names, and every caller should use them with no change in behaviour.

In this file, the value parser switches on MAttrType. It returns int.Parse for numbers, double.Parse and decimal.Parse for the floating kinds, and int.Parse for files. For dates it tries the round-trip "o" format and then falls back to "s". For multi-valued text it splits on ';'. Anything else is returned as-is. The cases use old member names (mat_number, mat_double, mat_decimal, mat_date, mat_multiple). Because the enum's members are being renamed to Integer, Double, Decimal, DateTime and Array, every case label has to follow. The parsing bodies stay exactly as they are. mat_file stays under its current name for now, so that case needs no edit.

The rename reaches well beyond this switch. Other call sites compare against mat_state, mat_string, userState, attrNumerator and User. They move to UserState, String, Numerator and OrgUnit. Both mat_state and userState end up as UserState, so I still need to look at whether they really denote the same thing before I merge them. User becoming OrgUnit also needs a check that it is a pure rename and not a change in meaning. A test should pin each attribute type to the same parsed result as before. That means an integer string becomes an int, and a ';'-joined string becomes an array. A date with an offset parses via "o", and one without parses via "s".